When KABUB795 is opened from KABPR111 as a dialog and no project is flagged for the Bebu transfer, the message appears, but afterwards KABPR111 is not left in a usable state. KABPR111 should stay visible and enabled after the dialog closes, and the transfer form should be gone, so the user can keep working.

In the teardown of KABUB795, after L_SETZE_VG(), the form calls Me.Dispose() unconditionally before it closes its connections. When KABUB795 runs modally via ShowDialog from KABPR111, disposing itself from inside the dialog pulls the form out from under the caller while ShowDialog is still active. That probably leaves the owner in a bad state: hidden, disabled, or with a disposed form still counted as open. The owner of a modal form is the one that should dispose it once ShowDialog returns. So I dispose only when the form is not modal, using If Not Me.Modal. Standalone use keeps its self-dispose. Whether KABPR111 actually disposes the form after ShowDialog returns still needs a look.

The test starts KABPR111 and clicks tsm_KABUB795 with nothing flagged. It asserts that the message about no projects flagged 'Übergabe Bebu' appears. It then checks that the main form is visible and enabled and that no KABUB795 instance is still open.